The code that fills the part report tables casts rows from the typed dataset's New…Row methods, such as NewPartBOMRow, to the row type those methods already return. A few files also carry unused usings and extra parentheses. Clean this up so the code reads plainly and compiles without warnings about it, with no change in behaviour.

In the loops that build the BOM, ECO history and documents tables, each row comes from bomTable.NewPartBOMRow(), ecoTable.NewPartECOHistoryRow() or docsTable.NewPartDocumentsRow() and is then passed through an "as PartDataSet.…Row" cast. The typed data tables already return those exact row types, so the cast does nothing. Worse, "as" would quietly give null if the type were ever wrong, which hides the real problem. The section content classes do the same thing with explicit casts in AddBOMItem, AddECOHItem and the documents add method. I want to drop the casts and let var or the declared type carry the typed row.

Alongside that I'll remove the parentheses around new PartBOMDataTable() and the using of OOXMLGenerator.Generator.Excel in two DataStructure files. I should check that nothing in those files still needs that namespace. The "Content as …DataTable" casts stay, because Content is probably typed more broadly. No behaviour changes, so the existing report generation tests should still pass; a build with no new errors is the main check.